Two spots in the screen-placement and queue-navigation code mislead readers. An array holding only the window's own screen is named as if it held every screen. A comment on the previous-item index claims it follows the same rule as Next, yet it also has to cover the first-item case. Both should describe what the code actually does.

In the placement routine, a one-element array is built from the single screen that holds the window, and the loop walks that array. The surrounding comment already says only that screen is walked, but the variable is called allScreens. That name invites someone to assume every monitor is checked, and maybe to "fix" the branch logic based on that wrong belief. I'll rename it windowScreen and update the foreach to match. I'm not changing what the loop does.

Further down, next_index is set to queueList.IndexOf(Currentlib) and then tested with next_index<1. The comment says "same rule as Next: -1 when not found." That hides the reason for the bound: an index of 0, meaning the first item, also has nothing before it. I'll reword the comment to name both the -1 and 0 cases. Both edits are names and comments only, so behavior stays the same and no new test is needed.